Toggling a skill slot in the skill-install detail screen plays its sound through an enum member of SoundManager's SE types. That member no longer fits how SoundManager now names its sound effects. The checkbox toggle should play the standard system "enter" sound, the same as other menu actions, so the screen builds and sounds consistent.

When a slot is deselected, DetailSelectSkillInstall removes it from list_selected_slot_number and hides imageCheck. When a slot is selected and the count is under MAX_ARMS_SKILL_NUM, it adds the slot and shows the check. Both branches call PlayOneShotSE with SoundManager.SEType.MenuPushCheckBox. Other menu code is being moved onto named SoundManager constants such as SE_SYS_SELECT1, so this screen should use the same kind of named constant. Both branches get SE_SYS_ENTER1, since adding and removing a check are both confirm-type presses. I also keep the existing behaviour that no sound plays when the list is already full and the slot is not in it.

I still need to check whether any other callers use SEType.MenuPushCheckBox. I also need to confirm that SE_SYS_ENTER1 has the type PlayOneShotSE expects. A test should toggle a slot on and then off and check that one enter SE fires each time, and that none fires once the limit is reached.